After a free ball is dragged and released, it does not get back the rigidbody constraints it had before the drag. Also, widening the spread of the offset points moves their height too, so the casts no longer start over the table. Both should keep their original state.

When dragging is enabled, FreeBall sets rigidbody.constraints to FreezePositionY so the drag cannot lift or sink the ball. Nothing records what the constraints were before that, so the release path, which probably sets them back from tempConstraints, restores a stale or default value rather than the ball's own. I will copy the current constraints into tempConstraints just before the freeze. I still need to check that every release and cancel path really restores from that field, and that enabling twice in a row cannot overwrite the saved value with the frozen one.

The scaling helper multiplies each whole Vector3 by multiplier, so y grows along with x and z and the cast origin moves off the table. Only the horizontal spread should grow. I will use the set extension with float.MaxValue as the "keep this component" marker, the same way the camera code uses it. Before committing, I have to confirm the parameter order of set so that y stays unchanged while x and z are scaled. A test should check that y is unchanged and x and z are multiplied, and that the constraints after a drag-and-release cycle equal the constraints before it.